The alarm table's scroll bar layout code sets each bar's position and size through members with unclear names (vf, vg, ud, uc) on the bar's Position. These do not read as horizontal position, vertical position, width and height. The code is hard to follow, and it may not match the members the position type actually offers. I want this code to use the position type's readable members for x, y and the two size values. The geometry each bar gets should stay exactly as it is. That way the layout logic is readable and builds against the current position type.

When the table is visible, this block places the two scroll bars inside ContentRectangle. The row scroll bar is anchored at CornerTopRight: shifted left by the value from Rows.GetAlarmCount plus one, and down by one. Its long dimension is the distance from CornerTopLeft to CornerBottomLeft minus three. That is shortened again by the same count when the column bar is also visible. Its short dimension is set from the count. The column scroll bar mirrors this from CornerBottomLeft, and its long dimension is the bottom edge width minus three. Each bar calls Initialize again afterwards so it picks up the new size.

All of this is written against Position.vf, vg, ud and uc. From the usage I can work out the roles. vf takes the left coordinate and vg the top. For the row bar, ud holds the vertical extent and uc the horizontal one. The column bar uses them the same way: ud gets the count as its height and uc gets the computed width. So vf is x, vg is y, uc is the first extent (width) and ud is the second (height). The position type probably names these X, Y, Extra1 and Extra2. I still need to check that definition, including the order of Extra1 and Extra2, before I commit to the mapping.

The fix is a pure rename at each use site: vf becomes X, vg becomes Y, uc becomes Extra1 and ud becomes Extra2. I keep every expression, cast and condition as it is. The (short) casts stay where they are. The plain assignments of GetAlarmCount to Extra1 on the row bar and to Extra2 on the column bar also stay uncast, as they are now. Adding aliases on the position type or wrapping the writes in a helper would add indirection and touch another file. Keeping the write order intact matters too. Each bar's size adjustment reads back the extent it just set: Extra2 for the row bar, Extra1 for the column bar. So the field read in each adjustment must be the same one written just before.

The edge cases are the ones the conditions already handle, and they carry over unchanged. When both bars are visible, each one is shortened by the count so they do not overlap at the corner. When only one is visible, it keeps the full length minus three. Initialize runs inside each visibility branch, so a hidden bar is neither resized nor re-initialised. A rename does not change any of that. What I do have to get right is swapping ud and uc consistently in both branches. Mixing them up would silently give a bar the other bar's orientation.

Nothing else in this file should need touching for this block. Other places in the project that might still use the old member names on the same position type still need a look, so the build stays consistent. The scroll bar's own use of its Position in Initialize probably reads the same members, and I'll confirm the x/y/width/height meaning there.

A test should fix a known ContentRectangle and alarm count and cover all four visibility combinations. It should assert the X, Y, Extra1 and Extra2 each bar ends up with after the layout runs. That pins the mapping: row bar width equals the count and its height is the left edge length minus three, less the count when the column bar shows. Column bar height equals the count and its width is the bottom edge length minus three, less the count when the row bar shows.